The menu tests do not check two visible behaviours. Picking a difficulty in the level selector should light only the chosen toggle's background, and opening a match preview should not start or spawn any gameplay before Play is pressed. Without these checks, regressions in either would go unnoticed.

In the level-selection test, setting the second difficulty toggle on is followed today only by checks on gold rewards, begin-match buttons and locks. Nothing confirms that the toggles themselves change how they look. I plan to read each toggle's "img_bg" sprite and expect "spr_off", "spr_on", "spr_off", so that the selected one shows on and the other two show off. In the preview step, the test checks texts, the opponent flag and the preview image width, then calls OnClick_Play. If the preview leaked gameplay objects early, no check would notice.

Asserting that no Gameplay_Element exists before OnClick_Play pins down that the preview is inert. This is a plain scene query with no waits, so it fits where the assertion goes. The related tests elsewhere are being reshuffled, for example the shared Fixture.Play helper. That probably needs no edit here, since this test drives the preview directly.